Several local variables in the run-save code have cryptic short names, such as `ups` in the save routine. These make the logic and log lines harder to read. Rename them to descriptive names across the affected files. Behaviour and log output must stay exactly the same.

In the save path, after `SaveStore.Write(save)`, a local named `ups` sums `entry.Improvements.Count` over `save.Players` and feeds the "upgrades" figure in the info log. The name reads like a counter of something else. It matches a pattern elsewhere in the code: `nsp` for the spell count in the drop-in step, `nt` for the new stats tracker, `who2` for the resolved player, `byId` for a list that isn't keyed by id, `list` for a dictionary, and `wt` for seconds per wave. I'm renaming this one to `upgrades` so it matches the word already in the log text. I'll do the same for the others as one consistent cleanup.

This is a pure rename inside each method. Nothing changes in scope, types or string content, so the output is byte-for-byte identical. The only thing to check is that each new name doesn't shadow an existing local or field in its scope. Comments that mention the old name, like the `wt` worked example, need updating too. No new test is needed. Existing save and log behaviour should simply still pass.